Two serve and tutorial behaviours need to be fixed and locked down by tests. With drag controls, a short drag during the service toss should neither swing nor hit the ball. The toss should come back down into the player's hand, and the next press should start a fresh serve. Separately, the stroke tips that pause play once for each side should belong to the Hard court. That is the first court a player reaches through the real menu flow, so the tips must appear on that path, including the Forehand tip, and each side should pause play only once.

The drag test today waits for SoloServiceState and then goes straight into a long drag toward the far left corner. It never looks at what happens to the toss when the player makes a short drag first. I want that test to swipe a tiny distance with run.Swipe(1f, 1f), check that ball.serviceInFlight is true, and then let 90 frames pass. After that the toss should be over and serviceInFlight false. The following finger press should put the ball back in flight and ready, so the existing corner-aiming part of the test still means something. The test name should add "NorStrikeTheToss" so it states this.

The phone-swing test currently builds the match with StartMatch("TennisAcceleroGameMode"). That skips the menu, so the tips are not tied to any particular court. If the tips belong to the Hard court, the test has to get there the way a player does. It should start from InstantTennisMenuGameMode and press Continue through the terms, the first court and the first character. Then it presses Continue with TennisAcceleroGameMode as the mode, waits one frame, and presses Continue once more. I prefer this to adding a court parameter to StartMatch, because the point is that a normal first match shows the tips.

Going through the menu changes what the test sees at the point where it now expects a backhand. The ball probably arrives on the forehand side, so the expectation becomes ServeSide.FOREHAND, and the output should contain "[label] title: Forehand". The test then dismisses the popup, strokes again and waits until the ball is in reach. It checks that the player is human and active and that the ball is shootable from the player's position. After that it asserts that no further "title:" appears and that the match is still enabled. That pins down that the Forehand tip pauses play only once.

The runtime side lives in other files: the serve state handling the toss coming back, and the tip logic keyed to the court. I still need to look at how those decide when the toss ends and which court shows tips. The 90-frame wait assumes the toss comes down within that window, so I should check the toss duration against it.